When a synonym or object is referenced without an owner, the lookup that falls back to PUBLIC synonyms fails. In that path no object name has been set on the parser, so the PUBLIC query has nothing to match. Unqualified names should resolve through PUBLIC synonyms the same way owner-qualified names do.

In both lookup methods, when the owner is not specified, the code sets parser.Schema to "PUBLIC". It then builds an ObjectTypeTrl from parser.ToString(). It relies on parser.DatabaseObject having been set earlier. The existing comment says so outright: with a null objectOwner no name is ever set, so the PUBLIC query runs against an empty object name and returns no rows. The fix is to set DatabaseObject inside the fallback itself when objectOwner is null, rather than changing the earlier owner-handling branch, which probably has its own flow and callers. I'll update the comment to match.

For the name I use connection.Scheme.Unquote(connection, objectName, true). In the first method I also follow Oracle's case rules. If unquoting leaves the length unchanged, the name was not quoted, so I uppercase objectName. A quoted name keeps its exact case. The second method only unquotes; whether it should also uppercase still needs a look.

Tests should cover three cases. A lowercase unquoted name with a null owner should resolve through a PUBLIC synonym. A quoted mixed-case name should keep its case. An explicitly given owner should behave as before.